The application lookup request builds its query string by pasting the hash and application name in raw, so an '&', a space or similar character in either value corrupts the query. Both values should reach the service exactly as given.

Right now the lookup builds requestString by concatenating the base URL with "/?hash=", applicationDetailsRequest.Hash, "&applicationName=" and applicationDetailsRequest.ApplicationName. Neither value is escaped. An application name containing '&' is therefore split into an extra parameter, and spaces or other reserved characters end up as-is in the URL. The comment above the concatenation says so openly. The JSON that is built afterwards is never sent, because the request is a GET, so the query string is the only thing the service sees. I'll pass each value through WebUtility.UrlEncode. That needs a System.Net using if the file doesn't already have one.

Encoding each value on its own is better than encoding the whole URL, because the separators '?', '=' and '&' must stay literal. I still need to check how WebUtility.UrlEncode handles a null Hash or ApplicationName, and compare that with the current concatenation, which turns null into an empty value. The ApplicationDetailsRequest doc comment and the comment in the code should be updated to say the values are URL-encoded. A test should take a name like "A & B" and check that the service receives it intact, with no stray parameter. A '+' in a hash is worth covering too, since encoding must keep it from being read as a space.